The internal native entry points for route parameters take their string arguments (the source name, directions language and search where clause) as raw byte pointers. Every caller must therefore encode a managed string to null-terminated UTF-8, pin it, and pass the address itself. That is verbose and easy to get wrong, and it differs from the string-taking entry points being declared elsewhere in the wrappers. These three declarations should accept ordinary .NET strings and hand them to the native library as UTF-8, with the exported names and the other parameters left as they are.

Today GetSearchWhereClauseNative, SetDirectionsLanguageNative and SetSearchWhereClauseNative are internal DllImport externs with explicit EntryPoint names and ExactSpelling = true. Each takes its text arguments as byte*. The comment above them explains why ExactSpelling matters: it stops the runtime from probing for A or W suffixed exports, so the native name must match exactly. Because the parameters are byte*, any caller has to produce null-terminated UTF-8 bytes itself and keep them pinned for the duration of the call.

I'm changing only the string parameters to string, each with MarshalAs(UnmanagedType.LPUTF8Str). The runtime marshaller then produces a null-terminated UTF-8 buffer for each call and frees it afterwards. Everything else stays: the DllImport form, the entry points, ExactSpelling, thisHandle as nint, the nint* error out-parameter, and the CoreInteropString return on the getter. The other wrappers get matching string declarations marked LPUTF8Str. Some of those use DllImport alone, and some put LibraryImport next to DllImport. Since this file documents these as internal DllImport externs, unlike the private LibraryImport declarations, I'm keeping the DllImport form here. I'm not switching to LibraryImport with a source-generated marshaller.

The signatures change, so every call site that now passes a byte* (probably through fixed or a stackalloc'd UTF-8 buffer) has to pass the string directly, and any encoding helper used there may become dead. I still need to check those callers. One edge case is null: a null string marshals as a null pointer, which matches passing a null byte*, so callers that relied on that keep working. Strings containing embedded NULs get truncated at the native side either way. Non-ASCII text must round-trip as UTF-8, not as ANSI or UTF-16. The LPUTF8Str annotation guarantees this, and the DllImport keeps no CharSet of its own.

A test should set a search where clause with non-ASCII characters and an apostrophe on a named source, then read it back through GetSearchWhereClauseNative and compare it exactly. It should also set a directions language such as a regional tag, confirm the native side accepts it without raising an error through outErrorHandle, and cover the null or empty value cases.